The zone model's bass tone setting is exposed as a property named Base, a misspelling of Bass. The config option, the ZoneSettings field and the log text all say Bass. Every reader has to mentally translate, and the zone audio service carries a comment explaining that the two names mean the same thing. The setting should be called Bass everywhere, with no change in behaviour.

Right now AudioZone declares an int property called Base. It is filled from the "Bass" config option, defaulting to 0, and UpdateZoneSettings logs it under the {Bass} placeholder. In ZoneAudioService, four places read or write zone.Base: the settings getter, the settings setter and two more places that build a ZoneSettings before calling UpdateZoneSettings. Each maps it to or from ZoneSettings.Bass. The getter carries a comment explaining the name mismatch. That comment exists only to excuse the typo. I'd rather rename the property than keep papering over it, and then the comment can go.

The fix is a plain rename of AudioZone.Base to Bass, applied at the declaration, the constructor assignment, the log call and all four service sites. I'm not adding an alias property. It would keep two names alive and invite the same confusion. The config key is already "Bass", so stored settings keep loading unchanged, and the ZoneSettings shape is untouched, so API consumers see nothing different. The risk is some other file still referencing zone.Base. The compiler will flag those, but I should still search the project for any reflection-based or string-based access to "Base". A test should pin down round-tripping: set Bass through the service, read the settings back, and get the same value. The config's "Bass" option should still populate the property.